The northern realm in the built-in content is gaining another clan, and a council vote now counts that clan's ballot. The politics tests were written for a realm of two clans besides the player's. The war levy vote now comes out with a different tally, and the Bailiffs scenarios no longer reach the intended tie and then pass. The tests should be brought back in line with the current roster. They still need to check that the levy passes unanimously, that a tied Bailiffs vote is rejected, and that a later Bailiffs vote passes and halves Greyhold's unrest.

The levy test expects a result starting with "Passed (4–0)". With the extra northern clan voting, the tally is larger, so the expected text becomes "Passed (5–0)". The rest of that test stays as it is: the decision resolving after three days, the realm policy becoming WarLevy, and the tax checks that follow.

The Bailiffs test is more delicate. Today it gives both clan.harrow and clan.grey 20 influence and the player 200, then votes with 30 influence to reach "Tied; rejected (4–4)". With the new clan in the council, giving clan.grey that influence probably lets its vote tip the count, so the tie is lost. I give only clan.harrow the 20 influence, which should keep the 4–4 tie and the 1.0 unrest rate at Greyhold. I still need to confirm how influence feeds into a clan's vote weight.

For the second proposal, the test currently lowers Greyhold's loyalty to 30 and votes with 0 extra influence to pass. Under the new roster that probably no longer passes on its own. So I set clan.grey's influence to 10 there and have the player spend 10, so the vote carries for a reason the test states openly. What the test must pin down is unchanged: the exact tie string, Passed on the last decision, and the unrest rate moving from 1.0 to 0.5. Other suites that count northern clans or their lords probably need the same review.